The check that service start-up gives the local storage server this machine's network cards and fixed disks is a separate test in SystemServiceTests. It belongs with the ServiceTests check of the local server's other start-up state, so what start-up hands the local server is verified together in one place.

In ServiceTests, the start-up test already takes the local StorageServer from the requests sent at start. It checks that server's m_NetworkInfo: the first NIC's IP and MAC and m_nNicUseCount. SystemServiceTests has its own test that fetches the same object again and compares m_SystemCfg.m_lstNicInfo to the operating system's MACs. It also requires that every fixed, ready drive appears in m_lstDiskInfo with a matching name and total size. I fold those assertions into the ServiceTests test right after the m_NetworkInfo checks, and delete the separate test.

To avoid duplicating the MAC enumeration, I make SystemServiceTests.SystemMacs internal so ServiceTests can call it. That keeps the filtering identical: loopback is skipped, only 6-byte addresses count, and the format is lowercase colon-separated hex. SystemMacs is also used by the UPDATE_NIC_INFO event test. ServiceTests needs System.IO for DriveInfo, and SystemServiceTests no longer does. The disk check uses Contains per drive, not equality, so extra entries in m_lstDiskInfo don't fail it.